Finding a free block of ports misbehaves near the top of the port range. An exclusive reservation near 65535 with a count above one can claim ports that wrap around to low numbers, and a count larger than the port space breaks the search. The search should only return blocks that fit below 65536.

TryFindFreePort takes the count, at least 1, and sets an upper bound for the starting port. For an exclusive reservation that bound is the requested port itself. For a non-exclusive one it is ushort.MaxValue - count + 1, computed as uint. Each candidate block is built with Enumerable.Range and cast to ushort. In the exclusive case nothing stops the block from running past 65535, so the cast wraps to low ports and a block that doesn't really exist can be checked and returned. In the non-exclusive case a count above 65536 underflows the uint, and the loop then walks starting ports far outside the valid range.

I want one bound that covers both cases. I'll take the smaller of the mode's own limit and 65536 - count, and compute it as long so it can go negative instead of wrapping. A block that cannot fit then gives the loop no starting port, and the call probably just reports failure. That needs System for Math. Tests should cover three cases: an exclusive request near the top with count above one fails rather than returning low ports; an oversized count fails cleanly; and a block ending exactly at 65535 is still found.